The WMI helpers in the Thunderbolt detection code have misleading parameter and variable names. The string passed as `obj` to `GetObject`, `GetEnumeration`, `GetEnumerationInternal` and `GetWMIString` is really a WMI class name. In the event-watcher setup, a local called `wmiClass` actually holds the namespace path `WMIConsts.TBTPath`, which is a scope, not a class. These names make it easy to pass the wrong string into the wrong slot. I want names that say what each value is. Query strings, object paths, watcher behaviour and every caller should work exactly as they do today.

Today `GetObject` builds a path of the form `{fullPath}:{obj}.UUID='{instanceID}'`, and `GetWMIString` builds `SELECT_FROM + obj`, then appends the WHERE and ORDER BY parts. In both places `obj` sits where WMI expects a class name, so it is a class name. Nothing in its name says so, though. "obj" reads more like a `ManagementObject` or an instance. In the watcher setup the naming is backwards: `wmiClass` holds `WMIConsts.TBTPath` and is passed as the first argument to `ManagementEventWatcher`, which is the scope. The same constant is the scope argument to `ManagementObjectSearcher` in `GetEnumerationInternal`, so calling it a class there is wrong.

I'll rename `obj` to `className` in all four helper signatures and at every use, including the interpolated path and the SELECT builder. I'll rename `wmiClass` to `wmiScope` in the watcher code. I'll also update the example comment in `GetWMIString` so it talks about `className`, rewrapping it to fit. I'm limiting this to naming on purpose. Another option is a small type or constant for class names, but that would touch every caller, and a naming fix shouldn't do that.

The only thing that can break is callers that use named arguments. `GetObject` and `GetEnumeration` are internal, so any call written with `obj:` in the assembly would stop compiling. I still need to search for those. The compiler will catch them, so the risk is low.

Behaviour should not change. A test of `GetWMIString` should pin the comment's example: class "X", query "A=1" and sort "B" give "SELECT * FROM X WHERE A=1 ORDER BY B". When the query or sort is null, the matching clause should be left out, as the comment in `GetEnumerationInternal` describes. A check on the path string `GetObject` builds would also confirm the colon, `.UUID=` and quoting are unchanged.